Two bugs in the recording view model. When I switch to a different monitor while a drawn rectangle selection is active, the selection overlay window stays open even though the selection no longer applies. Separately, deleting a capture file can remove an earlier recording instead of the one I asked to delete.

When the selected screen device changes in rectangle-selection mode, the code only sets IsReadyToRecord to false, because a drawn rectangle is relative to its monitor. The rectangle selection window is left open on the old monitor, which suggests the old selection still counts. I'll call CloseRectangleSelectionWindow right there, so the stale overlay goes away and the user has to draw a new selection. The FullScreen branch is unaffected.

DeleteCaptureFile currently prefers EncoderViewModel.EncodingParams?.InputPath over the fullPath argument. The encoding params can still name an earlier recording, so an explicit path passed by the caller gets ignored and the wrong file can be deleted. I'll swap the order so that fullPath wins and the encoder input path is only the fallback when no argument is given. Callers that pass nothing keep the old behaviour. The File.Exists guard still covers a null result. Two tests should pin this down: with stale encoding params plus an explicit path, the explicit file is deleted and the other file survives; and changing the monitor in rectangle mode closes the selection window.